The grid layout code in the container's element distribution uses unclear names. The loop counter that tracks each element's position in the list is called `cont`, and the computed column/row pair is called `index`, which is the reverse of what an index usually means. Anyone reading `DistributeElements`, `getGridCoordinates` or `getElementPosition` has to work out which value is the list position and which is the grid cell. The code and its doc comments should be renamed so the names say what the values are. Layout, animation delays and visibility must stay exactly as they are.

Right now `DistributeElements` keeps a `uint cont` that starts at zero and goes up once for every element in `elements`. It does this in both branches, the animated one and the one without animation. For each element it calls `getGridCoordinates(orientation, cont, ...)` and stores the result in a `Vector2` named `index`. It checks that result with `isValidCoordinates`, passes it to `gridCoordinates.UpdateSize`, and then hands both `cont` and `index` to `getElementPosition`. In the animated branch, `cont` also scales the delay through `period * cont`. Elements that fail the validity check are hidden, and the counter still goes up for them.

The trouble is only in the names. `cont` is the element's ordinal in the list, so "element index" is what it actually means. The variable called `index` holds grid coordinates. `getElementPosition` already names that parameter `coordinates`, and `isValidCoordinates` and the `gridCoordinates` field use the same word. So the local name goes against the names around it. When a reader sees `index` next to `cont`, it is easy to pass the wrong one or assume the wrong meaning, and that matters because both end up in the same `getElementPosition` call.

I'll rename `cont` to `elementIndex` and the local `index` to `coordinates`. I'll apply this in both branches, in the `getElementPosition` parameter list, and in `getGridCoordinates` along with its arithmetic. I considered smaller options, such as renaming only the local or only adding comments. But the helper signatures would still say `cont`, and a half rename leaves two vocabularies mixed together. Giving the locals the same names as the existing parameter and helper names keeps everything consistent. I also won't merge the two near-identical loops here. That would change the structure of the method, not just its names, and it would make this change much harder to check as purely cosmetic.

The comments have to follow the new names. The `getGridCoordinates` summary explains the mapping using examples written in terms of `cont`, and the delay comment in the animated branch refers to "the fifth element (cont 4)". I'll reword both to say `elementIndex` and leave the numbers as they are. The summary also notes that a zero divisor throws `DivideByZeroException`. That note is still accurate because the arithmetic stays the same, so it stays too.

Renaming within one method and its private helpers gives very little room for mistakes. The main risk is missing one use, or picking a new name that collides with something else. `coordinates` is already a parameter name in `getElementPosition`, but that is a different scope, so it doesn't clash with the local in `DistributeElements`. The local name also doesn't clash with the field `gridCoordinates`. The types are still `uint` and `Vector2`, so the casts and the integer division in `getGridCoordinates` behave exactly as before. I should search the whole project for any other reference to these identifiers, though as private locals and parameters they are probably not used anywhere else.

No behaviour changes, so existing tests should pass unchanged. A regression test is still worth having to lock in the mapping. With horizontal orientation and maxColumns 3, the element at index 7 should get coordinates (1, 2). With vertical orientation and maxRows 3, it should get (2, 1). In the animated path, a Delay of 0.1 should give the fifth element a delay of 0.4. Elements that fall beyond the grid limits should end up hidden.